When a card is swiped, the transaction goes out with whatever merchant credentials happen to be global at the time, not those of the payment being taken. Also, a zip code entered during swipe does not reach the billing step. Both should follow the current payment.

In the swipe path, the payment's MerchantID reaches the device only through the reflective CallProperty call. SEDCAPI, though, sends the transaction using GlobalVariables.MerchantID and MerchantKey. Those are left as they were, probably from settings or an earlier payment, so a payment for another merchant goes out under the wrong account. I'll copy CreditCardPayment.Merchant.MerchantID and MerchantKey into the globals at the same point, just before the fresh TransactionData is attached. I'm leaving the reflective call alone because devices still rely on it.

The zip code setter writes through BillingInformation.Customer.Address.ZipCode. The billing step builds Customer from its fields each time it is read, so that write lands on a throwaway object and is lost. I'll read the customer, set the zip, and assign it back so the fields pick it up. A test should check two things: a swipe sends the payment's merchant ID and key, and the zip code then shows up in the billing customer.